When the main window's start is cancelled, which happens when the user declines the prompt about a missing data file, the window still closes through its normal closing path. That saves data and overwrites the stored window bounds, even though nothing was ever opened. The saved position and size from the last real session should stay untouched.

Today frmGrid_FormClosing always calls SaveData and then writes My.Settings.WindowBounds from Bounds or RestoreBounds. In GridTests, the case where OpenAuto is set but the last file is gone shows the cancelled start: a dialog is answered, grid.Show runs, and the form ends up not visible. It still closes, so the bounds it never really showed with replace the user's. My fix is an early return from FormClosing when tblPNDB is Nothing, which marks that no table was loaded. I think that is a better signal than Visible or WindowState, because it also skips SaveData when there is nothing to save.

The test seeds WindowBounds with a known rectangle, 10, 20, 300, 200, before showing the grid. After the cancelled start it asserts the value is unchanged. I am also moving InOptions out of OptionTests into TestData, probably so other test classes can open the settings window. Both call sites should still compile against it.